When computing an image hash, the bitmap is locked for reading, but if anything fails while its pixel bytes are copied, the lock is never released. The bitmap then stays locked for later use. The lock must be released on every path, including when an exception is thrown.

The hashing method locks m_bitmap with LockBits in ReadOnly mode. It derives bytes per pixel from bitmapData.Stride divided by bitmapData.Width, picks a CopyBytesDelegate, and walks the rows, incrementing incHeight, to gather bytes into c.byteArray. Only after that loop does it call UnlockBits. Any exception in between skips the unlock: an unsupported pixel format, a failed copy, or an out-of-range access. The bitmap then stays locked, and later locks or draws on the same instance will probably fail.

I'll wrap everything from the bytes-per-pixel calculation through the row loop in try, and call UnlockBits in finally. LockBits itself stays outside the try, because if it throws there is nothing to unlock. ComputeHash and the clearing of c.byteArray stay after the finally, since they no longer touch the locked memory. I'll leave the inner block at its current indentation to keep the edit small. A useful test forces the copy to throw, then checks that the bitmap can be locked again.